Two problems show up once the menu and its screens are used on real data. When a form is scaled up to its font, as the menu and the screens it opens are, the function-key bar's keys no longer sit where they should. Some end up outside the bar, or even outside the form, so they cannot be seen or clicked. Separately, the report preview opened from the 02-35 check list has no way to close it when the window is shown without a frame.

The keys should always lie inside their bar and form. The preview should close by a button of its own, and by Esc.

The function-key control arranges its twelve keys in LayoutButtons. That runs only from OnResize and bails out when m_Buttons(0) is Nothing. When a form scales to its font, the scaling moves the children's locations as well as their sizes. The keys end up spread across a wider span than the bar's client width. Nothing reruns LayoutButtons afterwards unless the bar itself happens to be resized, so keys can poke out past the bar and the form. I want layout to happen whenever the control lays itself out, so I add an OnLayout override that calls LayoutButtons after the base. I keep OnResize calling it too.

Once layout can fire from OnLayout, it can also fire while the keys are still being created. The guard on the first slot then is not enough: the first key may exist while later ones do not, and LayoutButtons walks all twelve. Checking m_Buttons(11) instead means the method only runs once the whole set is there, probably because the keys are filled in order. I want to confirm that the construction fills the array in index order before relying on it. I rejected re-laying the keys from the form after scaling, because every form would need to remember to do it. Fixing it inside the control covers the menu and every screen at once.

The preview window is shown with ShowDialog and, when frameless, offers only the print button where one is added. I add a Dock Bottom button captioned 閉じる with DialogResult Cancel, and make it the form's CancelButton so Esc does the same. The DialogResult alone ends ShowDialog, and the surrounding Using then disposes the form, so no extra handler is needed. The button is added even when there is no print button, since closing has to be possible regardless.

For tests, I first want one that opens 02-37 from the menu via BMenuJob. For both that screen and the frmZaiFwMenu form, it checks, in screen coordinates, that every key under uclBaseFunction lies inside the bar and inside the form's client area. It should report the offending rectangles so a failure is readable.

I also want a second test that previews 02-35. It needs a voucher in the chosen month, so I insert a row into M_ZaiShiwakeDenpyo with a distinctive serial number, dated May 2026. Then I set both month boxes to 5 and press key 9. The form handler looks for a button reading 閉じる, remembers the form and clicks it. The test asserts the form was found, passing the job's messages and errors into the assertion text for diagnosis, and that it ended up disposed. The insert is undone in a Finally, so a failing run leaves no stray row behind. That needs the SqlClient and DataAccess imports.